On the "helft" exercise form, the digit buttons 2, 3 and 4 do nothing when a pupil clicks them. No answer is written, no correct or wrong picture appears, and the exercise cannot move past a step that needs one of these digits. Clicking these buttons should score the step the same way the other digit buttons are meant to, so every exercise can be finished.

Klik2_Click, Klik3_Click and Klik4_Click hold the full scoring logic. Each checks lbTel1, then lbTel3, lbTel2 and lbTel4 for a step code, advances the first counter that matches, fills the answer box and shows the correct picture. But none of them has a Handles clause. The summary on Klik2_Click even says it runs only when attached with AddHandler, and I can't find anything that attaches it. So a click on Klik2, Klik3 or Klik4 reaches no code. The same gap probably exists for the other digit handlers, the mnAuteur menu and the timers, and they need the same fix.

I'm adding Handles Klik2.Click, Klik3.Click and Klik4.Click rather than wiring them with AddHandler in the form's load code. That keeps each event next to its handler and matches how the other handlers will be wired. I'm dropping the AddHandler note from the summary because it would no longer be true. I need to check that nothing elsewhere also attaches these methods with AddHandler, or each click would fire twice and skip a step. A test should open the form, enter a name and then click through a full sequence. After each digit it should confirm that the step advances exactly once and that the timers that were started are ticked.